In CameraDuck, the three coroutines that ease the camera's height, distance and pitch each declare a local constant named `num`. Its only use is as the basis for the pause between steps. The name says nothing about what the value means, so anyone tuning how fast the camera ducks has to read the loops to find out that it controls timing. I want the code to say plainly what that value is. The camera should behave exactly as it does now: the same step size, the same pause between steps and the same end values.

Right now LerpHeight, LerpDistance and LerpPitch all work the same way. Each one takes the absolute difference between `from` and `to` and divides it by 10.0 to get a step. Then it adds or subtracts that step on the matching field of `cam` (height, distance or pitchAngle) until it reaches or passes `to`. After every step it yields `WaitForSeconds(num/4)`, and `num` is a local const set to 0.1f. If `from` equals `to`, neither branch runs and nothing changes. The comment in LerpHeight already explains the timing: ten steps, one every 0.025 s, about 0.25 s in total, and the last step can overshoot a little. `num` is only ever used in those waits, so it is a base delay that gets divided down. The name gives no hint of that.

The fix is a rename. In each of the three coroutines I'll call the constant `baseDelay` and update both wait calls in that method. I could move it to a single class-level field that all three share. That would change the class's members and invite the question of whether it should be exposed for tuning, and I'm not asking that question here. Keeping it as a local const in each method leaves the scope and the compiled behaviour exactly as they are. I could also fold the `/4` into the constant so it reads 0.025f directly. I'm leaving the division alone so the existing comment and the arithmetic still match what a reader sees.

Nothing outside these methods refers to the name, because each one is a local inside a method body, so no other code has to change. The value stays 0.1f and the divisor stays 4. The comparisons and step sizes don't change either, so the overshoot on the final step, the direction checks and the early exit when `from` equals `to` all behave as before.

A test, if anyone adds one, should pin down what the code already does. Running each coroutine should move its field from `from` to `to` in ten steps of a tenth of the offset each, with a 0.025 s wait between steps, in both directions. It should also confirm that nothing changes when the two values are equal.